The blending mask code still builds its images with the old RawImage encoding names, such as NONE and LITTLEENDIAN. The imaging library now uses a smaller set of names (UNSIGNED, FLOATING) and upper-case access modes. The linear mask creation, and the binary-mask recode that depends on it, should build against the current names, so that the stitching projects compile and run on the updated library.

The linear mask code has two CreateLinearMask overloads. The float one allocates a 32-bit RawImage tagged RawImage.Encoding.LITTLEENDIAN. The byte one allocates an 8-bit image tagged RawImage.Encoding.NONE. In the MaskType.Binary case, the byte mask is then recoded to 1 bit, again with Encoding.NONE. Those tags describe byte order, or nothing at all, rather than the number type. The sibling mask and shift-detection code is moving to a scheme where encodings mean the value type. In that scheme, ThrowIfUnsupportedEncoding accepts only UNSIGNED and FLOATING, and the old Bit, Integer and Float checks go away. An image tagged NONE or LITTLEENDIAN would probably be rejected there, or would not compile at all if those members are gone.

So I map each one by meaning. The 32-bit float mask becomes FLOATING. The 8-bit mask becomes UNSIGNED. The 1-bit binary recode also becomes UNSIGNED, because with Bit dropped, depth alone marks a mask as binary. I keep READWRITE unchanged, since it already uses the new casing. The other blending and shift-detection files need the same renames. A test should check that each mask type comes back with the expected encoding and bit depth, and that it passes ThrowIfUnsupportedEncoding.